Item handling in the reducers does not agree on which equipment slot is which. Picking up, throwing, placing traps and consuming items each refer to slots through different enums and classes. Placing a trap even clears the weapon slot instead of the trap slot. Stats such as items picked, resources, hits and kills are also recorded with keys from different enums and casts. I want every reducer to use one shared set of slot identifiers and one shared set of stat keys. Then an item equipped on pickup is the same one later cleared by throwing, placing or consuming, and stats add up consistently.

When an item is taken, this reducer first returns early if there is no item definition. Otherwise it increments a tracker stat cast from `StatType.ItemsPicked` to a byte, fires the take trigger, and routes the item into the doll by kind. Weapons check whether a `Doll.RightHand` entry exists. Consumables are equipped into `Doll.HealthCell`. A throwable goes into `Doll.GrenadeCell` if that cell is empty, and it is equipped as not active when a right-hand item is already held. A trap goes into `Doll.TrapCell` if empty. Taking resources adds `Resource1` and `Resource2` to the actor and records them under `StatType.ResourcesPicked` and `StatType.ResourcesOrbitalPicked`.

The trouble is that the other reducers name the same slots differently. Consumption clears and re-equips `DollItem.ItemDolls.Hand`. Trap placement clears `Misc.Doll.Weapon` and dispatches an empty equip for that weapon slot, so placing a trap can knock out the held weapon while the trap cell stays filled. Stats are just as scattered: some calls cast `StatType` to a byte, and the damage reducer casts `TrackType` to a ushort. Nothing forces these parallel definitions to line up, so a mismatch only shows up as odd behaviour at runtime.

I want a single home for the doll slot constants and a single set of analytics keys, and every reducer should reference those directly. I could patch the trap reducer to use the trap enum member and leave the rest alone. That would keep three slot vocabularies around and leave the next mismatch waiting. Defining the slots once and replacing every cast at the call sites removes the translation step. Here that means weapon, consumable, throwable and trap slots, plus take, resource, hit and kill keys. The damage reducer gains an import of the analytics namespace for the keys. This file probably needs the same import, which I still need to check.

The control flow here stays as it is. The null-definition early return, the free-weapon-slot logic, the throwable's active flag derived from the weapon slot, and the "only if empty" checks for throwables and traps are all unchanged. Only the identifiers they compare against change. Resource stats are still incremented even when a value is zero, as before. Alongside this, the consume reducer moves to the packet `Consume` states, and its re-equip passes an explicit null item with auto-resolve. The kill and projectile trigger args gain extra arguments. Those reducers have to change together with this one, and the remaining item and stat call sites elsewhere need a look too.

Tests should check that a picked-up weapon, consumable, throwable and trap each land in the slot that the throw, trap-placement and consume reducers later clear. They should also check that placing a trap leaves the weapon slot intact, and that a throwable is equipped inactive when a weapon is held. For stats, taking an item should count one under the take key, resources should land under the two resource keys, and hits and kills should be recorded under their keys.